The code-behind for the prepay attachment page is hard to read and maintain. Local variables shadow page members such as Mod and Keys. Values are named after concepts they don't hold: the apply number is called assNo and the pay number asdDueSeq, while the columns they fill are acmNo and acpPayNo. The dropdown is called ckLst1. Several locals are computed and never used, and there are redundant casts and ToString calls. Please clean this up so the names match the data they carry. Save, clear and print must behave exactly as they do today.

In the page setup, a local string named Mod parses the mnuMode query parameter and then writes to this.Mod. Another local named Keys holds the raw query string and is deserialized into this.Keys and this.KeysOld. Both rely on `this.` to get past the shadowing, and a later edit that drops the qualifier could quietly assign the wrong thing. I'll rename the locals to ModeArray/ModeVar and strKeys so the members can be assigned without `this.`. The parsing stays the same: split on '&', take the first piece that contains "mod", then take the part after '='. The `.ToString()` on a string is noise.

btnSave_Click, getactPayAttdata, btnClear_Click and FormatPayAttdataData each repeat the same prologue. They read year, apply number and prepay year from labels, find ddlPrePay, and split its SelectedValue on '_'. The names there mislead. lbltsbApplyNo becomes assNo, yet it ends up in dtRow["acmNo"] and in the acmNo slot of the PrePay01 calls. The second split segment becomes asdDueSeq, yet it lands in dtRow["acpPayNo"]. I'll rename these to acmNo and acpPayNo, rename ckLst1 to ddlPrePay to match the control ID, and rename tsbPrePay0 to tmpPrePay01. I'm keeping the four copies of the prologue. Pulling them into a helper is tempting, but it goes beyond a rename pass, and I want this change to be easy to check as behavior-neutral.

Some code is dead. The `DataTable test` produced by LinqQueryToDataTable is never read. html_Data1 decodes txthtmlData.Text and is never used. Dr1 in the loop is just tmpHtmlRows[i] with an extra ToString. tmpDataSet is built as a new DataSet and then immediately overwritten. All of these can go. Removing the LinqQueryToDataTable call means it no longer runs. Its result is discarded, so that should be harmless unless the method has side effects, and I'll glance at it to confirm. The fifteen u1…b5 temporaries in btnSave_Click each feed exactly one dictionary entry, so I'll inline the Request.Form reads. The ones that were split on ',' still get `.Split(',')[0]`. A missing field that was null before still behaves the same way: a null value is stored, or the Split throws, just as it did. The InputNameBtm1_1 entry moves up next to the others. FormatPayAttdataData reads the dictionary by key, so the order doesn't matter.

There are two casts I want to drop. One is `(List<PrePayModify02DTO>)(object)` around DataToEntity.ToList, and the other is the trailing `.ToList()` in ReLoad. Both only make sense if ToList<T> returns something other than a List<T>. It probably returns List<T> already, which would make the double cast and the extra copy pointless. I still need to check its signature and the declared types of tmpLS_PrePayModify02DTO and PrePayModify01DTO before relying on that. If ToList returns an interface, the assignment won't compile and I'll need to keep a conversion.

No other files need to change for this. The control lookup still uses the string "ddlPrePay", and every argument goes to the PrePay01 methods in the same position it did before. Only the local names change.

To verify, I'd pin down that save writes the same nine actPayAtt rows as before. Each row should have the same acmYear, acmNo, acmNo1, acpPayYear and acpPayNo, with atdNo running 1–5 for the attachment rows and from 1 for the remark rows, and the same atdNameHtml. Clear should delete the same key, and getactPayAttdata should query with the same five arguments. Swapping acmNo and acpPayNo in any call is the mistake a rename like this is most likely to slip in, so that's what I'd check most carefully.